The PLC command codes passed to siemensClient.SetCommand are written in inconsistent hex casing: 0xa2, 0xdE, 0xdF. A doc comment even has to explain that the mixed case is harmless. The literals should follow one uppercase style so the codes read cleanly and match each other.

The stop path sends 0xa2, SoftAlarm sends 0xdE and SoftReset sends 0xdF. The mixed-case 0xdE looks like a typo, which is probably why the summary on SoftAlarm carries a sentence explaining that hex letters are case-insensitive. C# parses these literals to the same integer values whatever the case, so nothing is actually wrong at runtime. The problem is purely readability, and a reader has to stop and check that the odd casing is intentional.

I'll write them as 0xA2, 0xDE and 0xDF. With the casing fixed, the explanatory sentence in the SoftAlarm doc comment is no longer needed, so the summary becomes just "Sends 0xDE to the PLC." I won't touch the surrounding try/catch, WorkingState or scanner.StopJob logic. Other SetCommand call sites elsewhere in the file may deserve the same check. Any test only needs to confirm that the same byte values still reach SetCommand, since behaviour is unchanged.